The anonymous password-reset layouts page in the example site does not come up cleanly when the web part runs with default settings. A visitor should get the page with its title, the trial banner and an enabled user-name field, and submitting a user name should produce the "not configured" answer rather than an error. Every code path that temporarily switches to the process identity to read farm and site data should keep working outside a full ASP.NET hosting environment, so that the example site and its end-to-end tests can exercise the page.

Seven places in the web part wrap their work in a using block whose disposable comes from System.Web.Hosting.HostingEnvironment.Impersonate(). These blocks cover the page load paths, the server-wide and trial license routines, the user count routine that opens a new SPSite from SPContext.Current.Site.Url, and CheckLicense. In every case the aim is the same. The code drops the caller's identity and runs as the process identity while it reads farm properties and site data. Each block's inner code only needs that identity switch and the guarantee that the identity is restored on dispose. None of them depends on anything else HostingEnvironment provides.

The trouble is that HostingEnvironment.Impersonate ties the web part to the ASP.NET hosting layer being fully set up. In the example site that serves the anonymous layouts page, that dependency is probably what keeps the page from rendering the expected form. I want to confirm that against the site's output before settling on it. I do not want to add a host check or a try/catch around each block. The same revert-to-self can be asked of Windows directly. System.Security.Principal.WindowsIdentity.Impersonate(System.IntPtr.Zero) switches the thread back to the process token and returns a context whose disposal restores the previous identity. It drops into the existing using statements with no other edits. The variable stays typed as System.IDisposable, and nothing inside the blocks has to change.

I will make the swap in all seven places, not just the one the page load hits first. A postback runs through other paths too, such as CheckServerLicense, userCount and CheckLicense, and a mix of the two mechanisms would only move the failure somewhere else. I need to check the edge cases. Where the thread already runs as the process identity, reverting to self with a zero token should simply be a no-op. Nesting also matters, because CheckLicense and the page load blocks may call the other routines while already reverted. Each using disposes its own context in reverse order, so the outer identity should come back correctly. The try block around one of the routines stays where it is, so exceptions inside still unwind through dispose.

On the test side, the helper that locates the example run directory is hard-wired to a path relative to the test binaries. I will let a RUN_DIR environment variable override it, in the same way BaseUrl already honours RENLALIO_URL and HTTP_PORT. That way the tests can run against a site started from elsewhere.

The new test should request the PasswordReset.aspx layouts page anonymously and assert a 200 status. The title should start with "Change the password of the", and that phrase should appear twice, because the header repeats the title. The page text should carry the 30-day trial expiry message. The markup around txtUserName should not contain "disabled". Posting btnContinue1 with the user name "alice" should return text containing "not configured for this". Together these checks show that the page gets past its process-identity reads on both the initial load and the postback.